In the changeable park area script, the flag that tracks which of the two parking positions the spot is in is misspelled "isInFisrtPos". This makes the code harder to read and search. It should be spelled correctly, and the spot's swapping behaviour must stay exactly the same.

Start sets the flag to true and copies time into tempTime. Once (int)tempTime reaches 0, the update logic checks the flag. If it is true, the flag flips to false and the spot moves to (firstX, firstY, firstZ). Otherwise the flag flips back to true and the spot moves to the second coordinates. Then tempTime is reset to time. So the first swap lands on the first position, as the comment says. The only problem is the misspelled name. The field has no access modifier, so it is private and Unity does not serialize it. Renaming it therefore cannot break scenes or prefabs, unlike renaming the public coordinate or time fields.

Every reference inside the class has to change together: the assignment in Start and all three uses in the swap branch. Otherwise the script won't compile. I'm keeping the initial value and the order of the branches so that which position comes first does not shift.

In the splash controller I'm renaming musicPrefKet the same way. Only the identifier changes. The stored string "BusDriver3D_music" stays as it is, because the comment warns that changing a key resets that setting for existing players.

A test should check two things. First, the project compiles. Second, after the first timer expiry the spot sits at the first coordinates, and after the next expiry it sits at the second.